Saving a project with editors open and then closing and reopening it does not reliably bring those editors back on the right resources. The sequence editor, the curve editor and the other plug-in editors should come back in their saved tabs and windows, each pointed at the matching resource of the freshly opened project, not at objects left over from before. The tests and example should also save the way the studio itself does, so that the layout gets written too.

Right now the tests save with Host.Save(ProjectInfo.Current). In the example project, the matching helper calls FullSave, waits for it and raises IDE.OnProjectSaved. That writes the resources, but it probably does not go through the studio's own save path, so the desktop layout is never stored. Nothing checks which editors come back when the project is reopened. In the curve, emitter and shape-viewer modules, the OnCompleteLayoutRestore handler creates the editor from whatever AnimCurve, AudioEmitter or Sprite the module already holds. After a close and reopen, that field can refer to a resource of the old project. So I re-resolve it by name against ProjectInfo.Current inside each handler, just before the null check. For the curve and the emitter I assign the lookup result outright, so a missing resource becomes null and the module deactivates as before. For the shape viewer I only replace Sprite when the lookup finds a GMSprite.

I switch saving to Studio.SaveProject in the existing test and the example, and I drop the helper, so the layout really is written. The new test opens a sequence plus a curve editor on a newly added curve, then saves, closes and reopens via m_studio.Yyp. It pins down three things: the restored SequenceEditorModule's SequenceResource is the same object as the reopened seq_layout, the last desktop tab is labelled seq_layout, and the AnimCurveEditor window's Model is the new crv_layout. Assert.Same matters because an equal-looking stale object must fail. The example gains the same checks for all four editors. The sequence editor's own restore path still needs a look.